The result-apply page still reads the login organisation's settings and the submitted form values through the old member names `_dcOGM` and `_dcBrowser`. The shared page base now exposes these under different names, and sibling pages are moving to them too. The page should build again against the current base. It should read organisation settings and browser input through the same accessors as the rest of the edit pages. Its behaviour must not change in any way: approver counting, approval levels, one-mail versus named-approver selection, stored row values, and mail text.

Today this page takes every organisation flag from `_dcOGM`. That covers `sOrgaID`, `lMultiApproval`, `iSelectShonin`, `iGaikinFlg` and `iSendMailToShinseiUketsuke`. It takes every submitted value from `_dcBrowser`: `sShoninSyainNo`, `selHikanriID`, `selYosanCode`, `txtYosanCode`, `sHaisoName` and `lHiyoFutan`. Some calls in the same file already use `dc_loginOGM` and `dc_loginADM`, for example `getApplyADMListDictionary` and `isSendMailADM`. One debug line already prints the label `_browserData("selYosanCode")` while reading `_dcBrowser`. So the page already mixes naming schemes, and the log text anticipates the newer name.

The need is alignment. The base page's accessors are now `_dc_loginOGM` and `_browserData`. Other pages are moving the same way: the input-apply page replaces its `get__dc_URLValue` calls with `_browserData`. The old names here would probably no longer resolve, or would drift from what the base fills in. I will point every `_dcOGM` use at `_dc_loginOGM` and every `_dcBrowser` use at `_browserData`. That includes the `Me.`-qualified ones in the mail body builder and the gaikin try block.

I could add compatibility properties on the base that forward the old names. I don't want that. It keeps two spellings alive for the same data, which is exactly the confusion this page already shows. A straight rename keeps the page readable next to its siblings. I do still need to check one thing. `_dc_loginOGM` and the existing `dc_loginOGM` are two differently named members, and I should confirm they hold the same login organisation row. Otherwise the approver lookups and the mail-permission check could see different organisations.

Nothing about logic should move. The approver count still filters on `iCompetence IN(1,2)` and redirects when none exist. `lMultiApproval` "0" still skips level calculation. The exclusion-ID override still needs `iSelectShonin` "1" and the `Solnero_ExclusionKanriID` setting "1". bOneMail still flips to False for a non-"0" `iSelectShonin` or Welbetor mode, and back to True when `iSelectShonin` or `DratatiaShoninShitei` is "1" and no approver number was entered. Quote doubling on `selHikanriID` and `sShoninSyainNo` inside the SQL literal stays. The "-1" free-text budget code still composes with a tab. The `iGaikinFlg` = 4 comparisons keep their implicit string-to-number form. `CInt` on `iGaikinFlg` stays inside its empty Catch, so a missing or odd value still leaves -1.

Missing keys deserve a look. If `_browserData` or `_dc_loginOGM` is a plain dictionary, a key the old source supplied but the new one lacks would throw. `selHikanriID`, `sHaisoName` and `lHiyoFutan` are the likely candidates. I should confirm the new accessors are filled from the same request and organisation row as before. Beyond this page, any other page that still uses the old names needs the same treatment, and the project has to compile cleanly afterwards.

A test should pin the behaviour down end to end. It should run an apply with `lMultiApproval` "0" and with a non-zero value and check the stored `lApproval`. It should use `iSelectShonin` "1" both with and without `sShoninSyainNo` and check which approver list the mail goes to. It should take the Welbetor path and check `sBikoSeisaku`, `sSeikyuCode`, `sHaisoName` and `sHaisoSendName`, including the "-1" case. Finally it should check the mail body: `%ORGAID%` holds the login organisation ID, and with gaikin flag 4 the subject and body wording changes.